Several test classes each carry their own private copy of the same helpers: one resets the engine with the scenes registered but none loaded, another clicks the last styled image button the GUI drew. These copies should be shared test utilities, so new tests can use them instead of duplicating them again.

Today the Play test helper only starts the engine through a scene (Scenes.Start) and clicks rects. FireAndCameraTests has its own Begin that clears Play.Log, routes Host.Output to it, calls Host.Reset and Scenes.Register. AnimalAndHorseTests calls an equivalent Fresh of its own. FailPausePracticeTests keeps a private Tap(style) that finds the last "button" item with that style in Host.Gui and clicks its rect. Image buttons have no text, so style is the only handle. I'll move both into Play, as Fresh() and Tap(style), and have the test files call Play.Fresh and Play.Tap.

Putting them in Play rather than a new base class fits, because the callers are plain classes and already use Play.Click, Play.Level and Play.Log. Fresh must keep its order: clear the log and hook output before Host.Reset, so nothing logged during the reset is lost. Tap uses Last, so it throws if no such button was drawn. That is acceptable in a test. The existing tests passing unchanged is the check. The AnimalAndHorse Prefab and Off calls probably move to Scenes, which needs its own look.